The checksum chunk-size field has a misleading name. `_maxReadStreamSize_MB` suggests a megabyte count and a whole-stream cap, but the value is a per-read chunk size in bytes. The name should say what the value is, so that readers do not misread or misuse it.

The static field `_maxReadStreamSize_MB` holds 100 * 1000 * 1000. Its doc comment calls it the chunk size for checksum reads, in bytes. The checksum loop uses it only as the upper bound in `Math.Min(streamAccessor.Length - readSize, ...)`, so each `streamAccessor.Read` pulls at most that many bytes. The name is wrong on two counts. It is not a size for the whole stream, and its unit is bytes, not MB. Someone tuning it could write 100 and end up with a 100-byte chunk. I will rename it to `_maxReadChunkSizeBytes`. I prefer that to changing the value into megabytes and multiplying at the point of use, because the doc comment is already written in bytes and the rename changes no behavior.

Only the field declaration and the one use in the read loop refer to it. The value stays the same, so it is still even, and the odd-length padding logic is unaffected. The field is private, so nothing outside the class should depend on the name, though a quick search for the old name is worth doing. There is nothing new to test beyond the existing checksum tests still passing.